The relevance calculation in Get splits the text into words twice: once for the excluded-word check and again later for the closeness count. For long texts this doubles the work on every search hit. The words should be computed once per call, with results unchanged.

Right now Get calls WordsOf(All) at the top, only to test whether any word matches one of Term.ExcludedWords. Further down, after the early returns for no term words and for the all-match relevance, it calls WordsOf(All) again and keeps the result in a local, words. That local feeds the closeness count and the check that every term word is either found or close. The two calls get the same input, so the second is redundant. I will hoist the local to the top of Get and use it in the excluded-word check as well.

The cost of moving it is that the words are now computed before the early return for an empty Term.Words. But the excluded-word check already did that computation on every path, so nothing extra happens. I should take a look at what WordsOf returns. If it is a lazy sequence, words is still enumerated several times, and a materialised collection would be better. Results must not change. A test should pin the excluded-word, none and closeness outcomes for a few texts.